Our menu and gameplay scripts reach shared managers through verbose generic calls such as wqGlobalSingletonBehaviour<AudioManager>.I. This clutters calls to play music, check project settings and spawn effects. The same singleton instances should be reachable directly as AudioManager.I, ProjectSettings.I and so on, so call sites stay short and readable.

In this menu's startup, it starts the FadeIn coroutine and then, without waiting for it to finish, starts the main-menu music through wqGlobalSingletonBehaviour<AudioManager>.I. It hides trophyButton when isTrophiesEnabled is false and toggles gameNameText from showLocalizedGameName, reading both flags through wqGlobalSingletonBehaviour<ProjectSettings>.I. The generic-base spelling is only a way of reaching the instance. If each manager type exposes its own static I, which probably comes from deriving from the singleton base, the call sites can use AudioManager.I and ProjectSettings.I directly. I am not adding a separate wrapper, because call sites elsewhere already read Player.I in that style.

Behaviour must stay the same. Each call should resolve to the same instance, so the same music starts and the button and text are shown under the same conditions. The same rewrite goes across the other scripts for AppTimer, EffectManager and BoostsManager, including the local-singleton ones. Some remaining uses probably still need a search. A compile of the whole project is the main check. A quick play test can confirm that menu music plays and that the trophy button is hidden when trophies are disabled.